Every test class in the suite builds its own way to start a returning player. Each one writes the saved-profile XML by hand, registers whichever scene sets it happens to need, and repeats the same "no errors logged" assertion. These copies have already drifted apart: some set GameFinished and some don't, some wait after booting and some don't, and each registers different scenes. I want one shared way to boot a saved player (location, finished flag, difficulty, optional settings) and one shared error check, so the tests agree on what "a returning player" means and new tests stop copying XML.

Right now ExtrasTests has its own BootWithProfile. It calls Game.Fresh, writes a ProjectUserDetails.xml for Ann with a hard-coded UserHintTimer and DificultySetting 1, boots to the main menu, and only then registers MinigameScenes2. OptionsTests has a near-identical Start that registers OptionsScenes and waits 30 frames. MainMenuTests wraps Game.Boot with MainMenuScenes.Register, and one of its tests writes yet another inline profile for "Max". All three classes also carry the same Host.Errors assertion. The root cause is that scene registration and profile seeding are spread across callers. Which scenes a test can load ends up depending on which class it lives in.

I'll move both concerns into Game. Fresh will register every scene set the tests' jobs load, so no test has to remember which ones it needs. BootPlayer will write Ann's profile with location, difficulty (nullable, for "not chosen yet", written as -1), diary, finished and optional settings, then boot and settle for 30 frames like the options helper did. AssertNoErrors replaces the copied assertion. I could keep per-class helpers that each call a shared XML writer. But that still leaves registration scattered, and registration is what makes a scene load silently fail, so centralising it in Fresh is the better cut.

Some things change for the callers. ExtrasTests now gets the 30-frame settle, and it no longer writes UserHintTimer; I need to check that the minigame flow doesn't depend on either. The MainMenu "finished" test now greets "Ann" instead of "Max", with C02L02 kept as the location. OptionsTests can switch to MiniGame_03. Whatever else still calls the removed helpers has to move over as well. The tests should pin down that the Extras flows still land in MiniGame_08 with minigameStartedFromExtras set, that the concept art still opens, and that no errors are logged.